The bank CSV import hangs when the file's last record has fewer fields than the header, which can happen when a purpose text is cut short. Amounts are also read with the machine's regional settings, so German values like "1.234,56" come out wrong or fail on other locales. Umlauts depend on the system code page. Imports should finish and give the same results on any machine.

A purpose text with line breaks splits one record over several physical lines. To handle this, the reader keeps appending the next line until `SplitLine` yields as many columns as `m_mapColumns` holds. At end of file `reader.ReadLine()` returns null, and appending null adds nothing. The column count never grows, so the while loop spins forever. I will read the next line into a local first and break when it is null, so a short last record simply stays short. I prefer this to adding a separate end-of-file flag or a limit on joins. Another of these parsers, which works from a list of lines, gets the equivalent fix by checking the list bound in its loop condition. How the code after the loop handles a short record still needs a look.

`decimal.Parse` on "Umsatz" currently uses the current culture. I will pass a non-user-overridable de-DE culture, as the sibling parsers do. The `StreamReader` currently uses `Encoding.Default`, which is probably not the ANSI code page on every runtime. It should use the shared `AnsiEncoding` that the other bank formats are switching to, and I still need to confirm where that is defined.

Tests should cover three things. A file whose final record is short must return instead of hanging. "1.234,56" must parse to 1234.56 under an en-US thread culture. Umlauts in an ANSI file must survive the import.